The rank-file code is hard to read because its local names don't say what they hold. In the dropdown setup, the list of rank file names is called `MyOptions` and the list of dropdown entries is called `TmpOptions`. In `ParseRankText`, the input text is named `RankList`, which collides with the name used elsewhere for the parsed ranks. The two-part split of each line is called `parsedCards`, though it holds a rank and a card name. I want these renamed to describe their contents, with no change in behaviour.

Right now the dropdown setup scans `Application.persistentDataPath` for `.txt` and `.xray` files. It collects their names into `MyOptions`, wraps each one in a `Dropdown.OptionData` inside `TmpOptions`, and hands that list to `RankDropDown.AddOptions`. `ParseRankText` splits its input on newlines into `tmplines`. It normalises tabs and carriage returns, then splits each line once on a space into `parsedCards`. It reads element 0 as a double and uses element 1 as the dictionary key. None of these names matches its contents. "Tmp" and "My" say nothing about the data. `parsedCards` suggests several cards when it really holds a rank and a name. The worst one is the parameter `RankList`: the same identifier is indexed elsewhere in the class as the parsed rank dictionary, probably a member, so inside `ParseRankText` the raw text shadows it under a name that implies a collection.

I'm doing a pure rename so the logic stays identical and the change is easy to review. The new names are `fileNames`, `options`, `rankText`, `lines` and `rankAndName`. I'm not touching `Ranks`, `RankFileName`, or the redundant `new string[2]` that gets overwritten straight away. Tidying those is a separate concern, and mixing it in would blur what is purely cosmetic. The comment about `Add` throwing on a repeated name stays as it is, and so does the `Debug.LogError` path for an unparseable rank.

Every renamed identifier is local or a private method parameter, so no callers need updating. The only call site passes its argument by position, and I still need to confirm nothing inside the method refers to the member `RankList`, which the old parameter used to hide. A test should show that identical input gives identical results: the same dropdown entries in the same order for a fixed set of files, and the same dictionary from `ParseRankText` for text with tabs, `\r`, blank lines and a bad rank value.